The rate-offer code in the game-over screens is harder to read than it needs to be. It spells out UnityEngine.Random in full, while the neighbouring offer code uses plain Random. Tidy it to match, with no change to when the offer appears.

In the rate offer, the arcade branch shows the offer when IsHighScore is true and Score is at least 5. Because && binds tighter than ||, it also shows when UnityEngine.Random.Range(0, 3) returns 0. The other branch relies only on that one-in-three roll. Range(0, 3) with int arguments excludes the upper bound, so the roll gives 0, 1 or 2. The full namespace qualification is one thing that sets this apart from the leaderboard offer, which calls Random.Range directly. I am cleaning that up alongside the renames there and in the analytics bins, so the change here is purely cosmetic.

Dropping the qualifier is only correct if Random resolves to UnityEngine.Random in this file. It needs a using UnityEngine, and no using System that would make Random ambiguous with System.Random. I still need to check the file's using directives before relying on the short name. I will not add an alias if plain resolution already works. There is nothing new to test, since the logic is untouched. A compile check plus the existing behaviour should cover it: a high score of 5 or more always shows the offer, and other results are left to the roll.